Printing a delivery fails when a batch number appears more than once among an item's untracked entries, or appears both there and among its containers. The printout should instead combine repeated untracked quantities and keep the container listing for a batch that has containers.

Right now, each untracked entry goes into batchTable through Hashtable.Add. That throws on a duplicate key, so the print job fails whenever a batch number repeats. The key can repeat among the untracked entries themselves, or it can match a batch the container loop already inserted earlier. The existing comment even admits this. Duplicate batch numbers are legitimate data, so the fix belongs in how the table is filled, not in how the input is validated.

I will check what is already stored under the key before adding. If it is a decimal, it came from an earlier untracked entry, and I sum the quantities. If it is null, I add the entry as before. Anything else is treated as the container entry, and I leave it untouched. The reason is that the container loop probably stores a list, and mixing a quantity into it would break the later rendering. I don't just switch to the indexer setter, because that would silently overwrite either kind of entry. Tests should cover two untracked entries with the same batch, where the quantities are summed. They should also cover an untracked batch that matches a container batch, where the container value is kept and nothing throws.